When a document is added to the docked document manager, it takes its caption from a shell property that differs from the one the windows UI view and its containers use. Documents should show the same application caption as the rest of the shell, so titles stay consistent.

Right now ApplyDocumentLayout sets e.Document.Caption from appShell.DocumentCaption. Elsewhere in the docking code, the view setup passes appShell.ContentActions to WillowKey and ContainerActionsApplier, and that is moving to appShell.Caption. So the shell's caption is becoming the one source for titles. If the document handler keeps reading DocumentCaption, documents could show a different title than the view and containers. The simplest fix is to read appShell.Caption here as well. Adding a sync step that copies Caption into DocumentCaption would keep two properties that can drift apart.

The float size, ShowCaption, AllowClose and AllowActivate settings in this handler stay as they are. Only the caption source changes. I still need to check whether anything else reads DocumentCaption, and whether that property can then be dropped from the shell. A test should raise the document-added path and check that the document's Caption equals appShell.Caption.